The product repository no longer builds against the current model library. The model now uses different names for several enum members: the product select modes, the log operation kinds, and others. The repository still refers to the old names throughout its query-building and error-logging code. I want the repository brought in line with the model's current vocabulary, including the default select mode on the single-product loader. Every query should still filter, bind its parameters and log exactly as it does today. Other projects depend on this assembly, so nothing can move forward until it compiles again.

Today the product lookup builds its WHERE clause from a switch over EnumTipoSelectProduto. Estoque and CodigoEspecifico both filter on Codigo = @Codigo. RefFabricante and RefOriginal compare against the stored reference with its dots stripped. PorIdSite filters on IdProdutoSite. Normal, Preco, OutroPadrao and Todos add no filter at all. Only CodigoEspecifico binds the code as an integer, through int.TryParse, so non-numeric text becomes 0 and matches nothing. The other modes bind the raw string. The pending-updates reader logs its failures with EnumTipoOperacao.Obter. ObterProdutoNovo defaults to CodigoEspecifico, and the temporary-table builder reads codigoEspecifico.Value when it is in that mode.

The problem is naming, not behaviour. The model has moved to names that describe the column or purpose directly. CodigoEspecifico becomes Codigo. RefFabricante and RefOriginal become NumFabricante and NumOriginal. Preco becomes ListaPreco, PorIdSite becomes IdProdutoSite, and Obter becomes Consulta. The processor and the other repositories are moving to the same set, for example Alterar to Alteracao and Lote to PorEstoqueDoLote. Until this file follows, it refers to members that no longer exist.

I could add obsolete aliases in the model so the old names keep compiling. That would leave two names for one value, and the switch would become harder to read. I prefer to rename every use in place. Each case keeps the same SQL and the same binding rule, so the mapping is one to one. The comments that mention the mode by name need the same update so they do not describe a member that is gone. That covers the notes on integer binding, the ObterProdutoNovo summary, and the warning about .Value on a null codigoEspecifico.

Two smaller adjustments come with this. First, the model now puts process-wide state such as Configuracoes in TrayIntegracao.Modelo.DTO. I want to reach that namespace through a short alias instead of importing it wholesale, which probably avoids clashes between its type names and ones already in scope here. Second, in the constructor I will qualify the SQL executor factory as Repositorio.ExecutorSql.FabricaDataBaseManager. That keeps the name tied to this project's own executor if another ExecutorSql becomes visible through the model imports. I still need to check whether that clash actually exists or whether the qualification is only defensive. The executor is still built from the same Banco, so the engine checks and the executor keep agreeing.

Edge cases stay exactly as they are, and I want to confirm that rather than assume it. Estoque still shares the Codigo filter but binds the raw string, because the integer branch tests only for the Codigo mode. The dot-stripping modes still expect the caller to pass a code without dots. The Codigo path in the temporary-table builder still dereferences codigoEspecifico.Value. Beyond the lines I touch, I still need to search the rest of the file and its callers for any remaining uses of the old member names.

A test should pin down the renamed modes by their effect. Codigo with a non-numeric string returns nothing. NumFabricante finds a product stored as "12.345.6" when given "123456". IdProdutoSite filters on the site id. Calling ObterProdutoNovo without a mode behaves as Codigo. A forced failure in the pending-updates query should produce a log entry whose operation is Consulta and whose table is Produtos.